The Hypervisor provider still depends on the inter-service manager and service-common settings/status libraries. The SDK cmdlets are moving off these libraries. Each provider operation needs a single, predictable set of admin connection settings.

Values the caller gives on the cmdlet should win. Otherwise the values stored on the drive through Set-HypAdminConnection should apply. In cloud or cloud-connector deployments with the SDK proxy in use, calls should go through the proxy's address, binding and sign-in profile.

This matters because connection values are currently gathered inconsistently, and cloud calls can miss the proxy.

The provider class already has helpers for the SDK proxy. The one whose tail I can read returns SdkBinding.SdkProxyWebsockets or SdkBinding.SdkProxy depending on whether websockets are enabled. The file's imports still pull in the InterServiceManager namespaces (service resolution, load balancing, data) and the Fma.ServiceCommon settings and status namespaces. I want to drop those and take what I need from Obrotro.Fma.Sdk.Utilities, where FmaEnv probably lives. I still need to check that nothing else in the file uses the dropped namespaces.

I'll add one private method on the provider that builds the effective AdminCmdletParameters. It starts from the cmdlet's DynamicParameters, or a fresh instance if there are none. It then fills gaps from HypervisorDriveInfo when a drive exists.

The precedence rules differ by field. An empty AdminAddress falls back to the drive's address. A null AdminBinding or VirtualSiteId falls back to the drive's value. BearerToken, AdminClientIP, TraceParent and TraceState use the matching *Supplied flags, so an explicitly supplied empty value is kept rather than overwritten.

EndpointAddress always comes from Constants.Instance.EndpointAddress. AuthType follows BearerTokenSupplied, using the enum values None and BearerToken. Those names mean other callers still using CmdletAuthType.Bearer, such as the V1 hosting-unit client, need updating too.

In the cloud branch, the method needs FmaEnv.IsCloud or IsRunningOnCloudConnector, an installed proxy snap-in, and an auth mode other than "OnPrem". Only then does it overwrite the address and binding with the proxy's values. The authentication profile comes from the first dot-separated label of the proxy address. If GetProxyAddress can return null or empty, that split needs a look. A VirtualSiteId already given by the cmdlet or drive wins over GetVirtualSiteId.

I put this in one method rather than repeating the merge in each provider operation, so every path shares the same precedence. I'm not routing through the inter-service manager's resolution because that is the dependency I'm removing.

Alongside this, some files need compile fixes. The V1 hosting-unit client qualifies Host.Sdk.V1 with global:: so the namespace resolves unambiguously. Constructors now take virtualSiteId, authenticationProfile and securityMode, so callers pass nulls for them.

Tests should pin down the following:
- Cmdlet values win over drive values.
- Empty or unsupplied values fall back to the drive.
- No drive means cmdlet values only.
- AuthType is BearerToken exactly when a token was supplied.
- The proxy override applies only in cloud with the snap-in present and the mode not "OnPrem".
- An existing VirtualSiteId survives the override.